When a keyword update flags no field as changed, the update method still sends a statement with an empty SET clause, something like "UPDATE ... SET WHERE Keyworduuid=@Keyworduuid;". That statement is invalid SQL. Items with nothing to change should be skipped quietly, and the progress counting and callbacks should go on as before.

Today each item's SET clause is built only from the enabled fields, and every one of them appends a trailing comma. If the text ends with a comma, that comma is trimmed. Then the WHERE Keyworduuid clause and a semicolon are added, and ManagerSqlite.ExecuteNonQuery runs without any condition. When no field is enabled, nothing gets appended, so the statement goes out with an empty SET. That is probably a syntax error, and it can stop the whole batch.

The trailing-comma check already tells me whether anything was added. I'll keep its result in a hasSet flag and run the statement only when it is true. I want the progress increment and the UpdateAsyncCallbackEvent reporting every 1000 items to keep running for skipped items, so that the counts still add up. The other DAL update methods use the same pattern, so they need the same guard. The extra-idea one is different: it also sends a picture statement, which still has to run even when SET is empty. A test should update a keyword with no fields enabled, check that no exception occurs and nothing is executed for it, and check that progress still counts it.